Tab navigation in the view models uses bare integers: TabIndex = 0, 1, 3, 5, 7, and PanelTab = 1 or 3. Reading "TabIndex = 7" says nothing about which page opens, and reordering tabs means hunting down every literal. Each tab and panel assignment and comparison should name its destination, so that intent is clear and the code is harder to break when tabs change.

StartViewModel jumps between tabs with magic numbers. Hub errors for NewCode/SignIn and TrialOrBuy go to 0. BuyBigger/Support and ReportProblem go to 7. CustomMascot goes to 1. The comment "lead to tab 7" only makes sense to someone who already knows the layout. MainViewModel and StepsViewModel are full of the same literals: range checks like "is >= 3 and <= 5", mode checks in the TabIndex change handler, and PanelTab values. Reading the other call sites, 0 is Start, 1 is Channels, 3 is Review, 5 is Export, 6 is Referral and 7 is Settings. Panel tab 1 is notes and panel tab 3 is proposals. I plan to introduce named integer constants for these, not an enum. TabIndex is probably bound as an int to the view's selected index, and keeping it an int leaves the bindings and the "is >= … and <= …" pattern untouched.

The names must map to exactly the same numbers as before. The range check depends on Review through Export staying contiguous, so a test should assert each constant's value. The channels voice section should get a name too. It is worth checking XAML or other files for leftover literals, and the "tab 7" comment should be updated to match.